The test harness and one of the run tests each walk every type in the game assembly to find static delegate fields. The scan is written out twice, once to clear those fields before a scene is built and once to check that no destroyed Unity object is left as a handler. The two copies can drift apart. They should share a single definition, so that the clearing and the checking always cover the same set of fields.

Right now the game setup in Game unloads the engine. It then loops over typeof(GameStart).Assembly.GetTypes(), takes every static field, public or non-public, and nulls any whose type is assignable to Delegate. The reload test in RunTests repeats the same two nested loops with the same binding flags. It then asserts that no invocation-list target is a Unity object that reports as destroyed. If someone later narrows or widens one scan, say to skip a type or to include instance events, the test would check a different set of fields from the one the harness clears. I want a single public static method on Game that returns those FieldInfos lazily as an IEnumerable, built from SelectMany and Where, so both callers iterate it.

The test loses its outer loop variable t, so its failure message should name the field by f.DeclaringType plus f.Name instead. For a static field read through GetFields on its own type that should normally give the same type name as before. Behaviour elsewhere should not change. Setup still nulls exactly the same fields, and the test still asserts on the same delegates wherever they sit in delegate-typed fields, so the existing reload test is probably enough to pin it down.